This form's action bar setup no longer compiles because the "Create System User..." entry under the New dropdown stores the result of AddDropDownItem as a ToolStripMenuItem. The entry must still appear and still start user creation when clicked.

AddActionBarButtons adds a New dropdown button, adds the "Create System User..." entry with AddDropDownItem, and wires its Click to OnCreateBtnClicked. The code relies on AddDropDownItem handing back a ToolStripMenuItem. The assignment failing to compile suggests the helper now returns a more general item type, probably a base class shared with other kinds of dropdown entries. That needs a check in the base class.

One option is to widen the local to ToolStripItem, which also has a Click event. Another is to keep the menu-item type and cast explicitly. I will cast, so the variable still says what the entry is. If the helper ever returned something else, the cast would fail right here, rather than with a null reference at the Click hookup as an `as` conversion would.

Other callers of AddDropDownItem in the project probably need the same review. A test should check that the form builds, that the New dropdown contains the entry, and that clicking it calls OnCreateBtnClicked.